When I open the oper_pristup list from the link label and close it, and then open it again, double-clicking a row opens the edit dialog several times in a row, once for each earlier time the list was opened. The same kind of build-up probably happens with the link label's click whenever the control's setup code runs more than once. Each open of the list, and each double-click, should bring up exactly one dialog, no matter how often the list has been opened or the control set up again.

Right now the setup code attaches an anonymous lambda to linkLabelEx.Click. Each time that lambda runs, it takes the shared dataGridViewExOper_pristup grid, adds a fresh lambda to dgv.DoubleClick that calls edit, moves the grid into a new UserControlDataGridView, and shows a FormDialog modally. Nothing ever detaches that DoubleClick handler. So on the second open the grid carries two handlers, on the third three, and one double-click shows several edit dialogs. The Click lambda has the same weakness: if this setup block runs again, which seems likely around the Model setter, another handler is stacked on the link label.

To fix it I keep the DoubleClick lambda in a local EventHandler, dblClick, and detach it after f.ShowDialog() returns. Since ShowDialog blocks until the dialog closes, the handler is active only while the list dialog is open. For the link label I keep the handler in a field, __linkLabelExClick. I detach the old handler before building the new one and attach the new one afterwards, so repeated setup leaves exactly one handler. Removing a null handler on the first run is harmless. I could instead guard with a flag so setup runs only once, but the lambdas capture state from the current setup, so swapping the handler keeps that state fresh.

The button handlers on udgv are left as they are, because each open creates a new udgv. A test should open the list twice and check that one double-click shows a single edit dialog. It should also run setup twice and check that one link click opens one list dialog.